Several defects in the group node base class cause wrong behaviour and lost data. Groups loaded from older saved files without a "CanUngroup" entry cannot be ungrouped. Building the group outline leaks one transformation matrix per rotated child except the last. When a group's ports are temporarily disconnected and reconnected, links to other endpoints on the same port are lost for good. A node nested inside a sub-group can be appended again if a later sibling group doesn't contain it. Sending a node to the back reports the wrong new z-order to event listeners. All five should behave correctly.

I start with the deserialization constructor of SRPGroupBase. It sets m_bInitialize and then walks the SerializationEntry list, matching by name. The comment says a stream without "CanUngroup" keeps the constructor's value, but this constructor never assigns m_bCanUngroup before the loop. Unless a field initializer sets it, which I still need to confirm, it stays at the bool default of false. Older files would then load as groups that can't be ungrouped. Setting m_bCanUngroup to true before the loop makes the comment true. An explicit "CanUngroup" entry in the stream still wins because the loop runs afterwards.

In the outline-building loop, mtxGraphics is reassigned from SRPGroupBase.GetTransformations for each child. Only the value left after the loop is disposed, and the existing comment even says so. I want to dispose the previous matrix right before the reassignment. The check after the loop then handles only the last one. This is not a double dispose: each matrix is disposed once, either when it is replaced or after the loop. Children skipped by the continue never touch the variable. I only need to update the comment.

The port-saving code builds an EndPointCollection holding just epContainer.HeadEndPoint (and TailEndPoint). Then it calls ecItem.Port.DisconnectAll(), which drops every connection on that port. Other connectors attached to the same port are never restored. I could call a narrower disconnect that removes only the one endpoint. But the restore side is built around a port plus a list of endpoints, and the comment states the whole port is disconnected on purpose. Capturing ecItem.Port.Connections into the list before DisconnectAll keeps that design and makes it complete. Two things still need a look. First, Connections must enumerate endpoints that AddRange accepts. Second, a container whose head and tail sit on the same port could be saved twice or find its tail port already cleared after the head's DisconnectAll. I should check how the restore path deals with duplicate endpoints.

CanAppendChild recurses into any child that is an ICompositeNode and assigns the result to bCanAppend. The loop then continues, and a later sibling group returning true overwrites a false from an earlier one. A node nested in the first sub-group can therefore be appended again, which would create a duplicate in the tree. I want to break as soon as a recursive call returns false, matching what the direct-match branch already does. Returning false immediately would also work, but the break keeps the single exit and the comment can say the search stops once the node is found at any depth.

In the send-to-back routine, nIndex is set to nNoOfNodes-1 and passed to OnZOrderChanging. The node actually moves to index 0, so listeners get the wrong target. Setting nIndex to 0 fixes the reported value. The guard nNoOfNodes >= nIndex stays always true, now because the count is never negative. I'll leave that guard alone and just correct the comment.

Tests should cover each case. Deserializing a stream without "CanUngroup" should yield a group that can be ungrouped. A stream with CanUngroup false should stay false. A port shared by two connectors should get both back after the disconnect/restore cycle. CanAppendChild should return false for a node in the first of two sibling sub-groups. A ZOrderChanging handler should see index 0 on send-to-back. The matrix leak is hard to assert directly, but building an outline for several rotated children should at least not throw.